Several dashboard flows misbehave after a pull-to-refresh. If the user service cannot be reached, the refresh throws instead of reporting the error, and the spinner may never stop. After a refresh, tapping Cloud Storage can open its warning dialog more than once. When a service is removed from the account, its button can keep its old action instead of offering the marketplace. The two warning dialogs also lose their links if Android recreates them. Refreshes should recover cleanly, each tap should show exactly one dialog, and the marketplace link should always work.

Today the refresher's Refresh handler awaits RefreshUserInformation with nothing around it, so a network failure escapes the async delegate and refresher.Refreshing = false is never reached. I want to catch the exception there, pass it to ApplicationManager.HandleException with a fresh fragment transaction, and then always clear the spinner. The Cloud Storage button is wired with an anonymous delegate, which the "no service" path cannot unsubscribe and the installed path piles up again on every refresh. Keeping that delegate in a field lets every path remove it before adding a handler. The same applies to the other service buttons: when a service goes from installed to missing, ViewCloudService must be removed alongside the re-added ShowCloudServiceWarning.

ShowCloudServiceWarning reads userInformation.GetUserInformationResult.MarketplaceURL directly, so it fails when userInformation is null. I'll fall back to the MARKETPLACE_URL constant. Both warning dialogs keep their links in private fields set through constructors that take arguments. A recreated fragment comes back through the parameterless constructor and loses those fields. So I'll add parameterless constructors and move the links into Arguments, reading them in the click handlers.

The tests should check several things. After closing the login error, the login button is visible again. After a pull, tapping Cloud Storage leaves exactly one dialog on top. Removing a cloud service and pulling makes btnCloudExchange show the not-installed warning. Pointing UserService.ServiceUrl at an unreachable address and pulling probably raises an error dialog to close, and the refresher must end up not refreshing. After that failure, the exchange button's marketplace action should still open the marketplace address.